The comments in PlanarHoleFillCommand refer to members by cryptic names: pxq, pxr, isr and agyg(). The code itself calls Profiler.Begin, Profiler.End, UndoStack.AddStep and HasAny(). Readers can't link the explanations to the calls. The comments should use the real names so the reasoning about pairing and undo recording can be followed.

Two comments in PlanarHoleFillCommand explain the command's guarantees, but they use names that don't match the calls below them. The first says that past this point there are no early returns, so "pxr follows pxq" unless an exception is thrown. The call it sits above is Profiler.Begin(). The second says all jobs reach "isr" together only when "agyg()" is true. The guarded code is planarHoleFiller.HasAny() followed by AppSettings.UndoStack.AddStep. The behaviour is fine; only the wording is misleading.

I'll rewrite both comments to say End follows Begin, and to name AddStep and HasAny(). I won't touch any code. The same stale names appear in comments in the join, delete, no-support-zone and import commands, and in UndoRedoHistory's mapping note. Those need the same wording so the vocabulary stays consistent. No test applies, since nothing executable changes. A build should still confirm that only comment text moved.